The per-stage settings object is reached through a terse member, `d`, in some places and `Design` in others. A reader cannot tell what it holds, and it is easy to mix up with `CountryLookup.GeneralInfo.d`, which is a units label. Every caller should use one clear, descriptive name for it.

In FRM_CPT_AdvancedTipMethods, the constructor loads the form from `Stages(MyN).d`. If the dialog returns values, it writes them back with `GetFRM` to each stage from `iiIndexStart` to `iiIndexEnd`. The helical wizard reaches what looks like the same per-stage data as `.Design`. Meanwhile the lateral pile form uses `CountryLookup.GeneralInfo.d` as a unit string. So `d` carries two unrelated meanings, and the stage member has two names. I am giving the stage member one descriptive name, `GeneralInfo`, and repointing every caller. I am not adding an alias. An alias would keep the ambiguity alive and let new code keep using `d`.

The logic does not change here. The same index range is still written back, and `UpdateFRM`/`GetFRM` receive the same object under its new name. I still need to check that the stage class itself declares the member under that name, so nothing compiles against a missing `d`. Every other user also has to move: pile plugging, pushover options, load groups, helical settings, analysis export. A build is the real test. A quick round-trip check should confirm that a tip-method value saved to one stage shows up on that stage afterward.